The transport message classes (Ok and Exception in MarketData, plus the Trading and Control messages) currently refer to the serializer and exception contracts through the Transport.Interfaces namespace. Those contracts should be shared at the ElnoRio top level, so connection code and message classes use one common definition rather than a transport-only copy.

In this file, Ok and Exception still spell out Interfaces.ISerializer and Interfaces.IException. Since the file sits in ElnoRio.Transport.MarketData, those names resolve to a nested Transport.Interfaces namespace. ISerializer, IException, ITradeDate and IMonitoredConnection are moving into the root ElnoRio namespace. That namespace encloses Transport.MarketData, so the plain names ISerializer and IException resolve with no using directive. Once the nested namespace goes away, the qualified forms stop compiling. So I drop the qualifier here, and in the Trading and Control files I remove the now-dead using of ElnoRio.Transport.Interfaces.

The behaviour of Exception stays the same. CanRetry is still the negation of _fromServer, and only the serializer constructor reads from the wire. There is one edge case. Our message classes named Exception can now shadow System.Exception in places that catch it, such as the catch in Session. Those catches need the full System.Exception name. Other consumers of the old namespace probably still need a look too. A test only has to confirm that a deserialized Exception reports CanRetry false and a locally built one reports true.